Every report form in MiviZo.Report (receive, pay, service, cost, debtor, creditor and probably others) repeats the same constructor setup and the same report-button routine: begin the report, build a filter, loop the list, number and add rows, sum prices, show the total. That copy-paste makes each form noisy and any fix to the flow has to be repeated everywhere. Each form should state only what is specific to it.

Right now ReceiveReportForm's constructor sets Name, Text and a ClientSize of 896×402, then calls FillCheckedList with its column settings and Init(this). btnReport_Click returns early if BeginReport fails, gets a SearchFilter from NewFilter, sets BankID from cbBank, and loops Receive.GetList. For each item it calls AddRow, with a row number from DataExcel.Count + 1 ahead of the item's fields, and adds item.Price to a running sum. At the end it calls ShowReport(sum). The pay, service, cost, debtor and creditor forms have the same skeleton and differ only in the filter fields, the list source, the cells and the title and column settings.

I'll move this skeleton into the shared base. One initialisation call will take the name, title, columns and the four checked-list arguments. One report helper will take three lambdas: one fills the filter and returns the list, one maps an item to its cells, and one picks the value to sum. The helper has to keep the early return when BeginReport fails, keep adding the row number itself (the cell arrays leave it out), and keep ClientSize at 896×402. With that, System.Drawing is no longer needed here.

A test should check that the row numbers, cell order, the Price total and each form's title are the same as before.